The private field in the car's traffic-state code that remembers which sites the last NoSchedule marked unavailable because of envelope blocking has a cryptic name, nsEnvelopeCSite. That makes the NoSchedule and TrafficReset logic hard to follow. It should get a name that says what it holds, with no change in behaviour. This fits a wider naming cleanup across the codebase.

The field is a HashSet of Site, and its doc comment already explains it. NoSchedule replaces it with a fresh set on every call. For each car waiting on an envelope lock, NoSchedule adds the site found from the first entry of that car's pendingLocks, then loops over the set to handle each waited-on site once. Later, TrafficReset calls MakeAllCarsAvailable on every site in the set except resetSite. The name nsEnvelopeCSite encodes "NoSchedule", "envelope" and an unclear "C", so a reader has to go to the comment to learn what it means. I want a descriptive name: envelopeBlockedSites.

This is a pure rename. The field is private, so the touches are limited to its declaration, the reassignment in NoSchedule, the Add and the foreach there, and the filtered loop in TrafficReset. I'll still grep the project for the old identifier in case it appears in reflection strings or comments. I'm keeping the existing comments, since they still describe the behaviour accurately. I'm also not restructuring anything, for example making the set readonly and clearing it instead of reallocating, because this is only a naming cleanup. The same kind of rename is happening in other files (pi→key, ic→coder, h_hit→hitCounts). No new test is needed beyond confirming the build passes and that existing NoSchedule/TrafficReset tests still pass unchanged.